The installer keeps the chosen operation in InstallationData.InstallationType as a bare number: 0 for install, 1 for reinstall, 2 for uninstall. Every reader has to remember that mapping, and comments repeat it to make the code readable. The operation should be stated by name wherever it is set or checked, with the existing behaviour kept exactly as it is.

Right now Install() on the worker thread switches on the raw value of InstallationData.InstallationType. Case 0 moves files and installs, case 1 moves files and reinstalls, case 2 uninstalls, and the default does a plain install without moving files. The same numbers are used in several other places: the tab code that enables textboxes and records the user's choice, the validation that skips key and path checks for uninstall, the Next-button labelling, and the command-line "install" and "update" paths. The comments in several places spell out what the numbers mean, which tells me they are hard to read as they stand. I will use the named InstallationType values Install, ReInstall and Uninstall from AgentLibrary.ApplicationData and switch on those. I won't pull the meaning into more comments or local constants, because an enum lets the compiler check the values and stops a stray integer from being assigned.

The field's type probably has to be the enum for the case labels to compile, so I need to look at where it is declared and check that every other assignment or comparison gets updated. Otherwise a leftover numeric comparison will either fail to build or quietly mean something else. The default branch stays, because something could still hold an unexpected value. A test should confirm that each named type picks the same message and utility call as before, and that an unknown value still falls back to a plain install.